The update and dissolve code in the `Bolla` bubble component is hard to read. Every condition goes through throwaway `flag`, `flag2` and similar locals. Integer indices are cast to float just to compare them. Locals have meaningless names like `num` and `component`, and one loop variable is named `gameObject`, which hides the inherited property. Tween callbacks are wrapped in explicit delegate construction. I want this cleaned up so the logic reads directly, with no change in behaviour: same shadow toggling, same popping and dissolve timings, and the same end-of-level report.

Today the per-frame logic in `Bolla` stores each condition in a temporary bool (`flag` through `flag5`) and then branches on it. It compares `this.indice` and `Bolla.indiceCorrente` after casting both to float, and it checks `(float)Bolla.indiceCorrente == 0f` for the index-zero removal. The casts suggest both indices are probably integers, so the float round-trip adds nothing for index values this small. The comparisons just become harder to read. The one place float is real is `treshold`, which is declared as a float and is assigned `(float)Bolla.indiceCorrente`.

My plan is to inline each condition into its `if`. I will compare `indice` with `indiceCorrente` directly, both in the shadow `SetActive` call and in the "is it my turn" check. I will write the zero check as an integer comparison. For `treshold != Bolla.indiceCorrente` I keep the float field. The int converts to float implicitly there, so the comparison is the same as before, and I leave the explicit cast on the assignment. I am not changing `treshold` to an int. That would change the field's type and might affect anything else that reads it, which is more than this cleanup should do.

I also want to rename locals so they say what they hold. The `Bolla` fetched from an overlapped collider becomes `bollaColpita`. The computed dissolve length in `Scomparsa` becomes `durata`. The loop variable over `riflessi` becomes `riflesso`. That last rename matters most, because a local called `gameObject` inside a `MonoBehaviour` hides the inherited `gameObject` property. The same method also uses `base.gameObject`, so the shadowing is confusing even if it works. These renames are local to their methods, so nothing else needs to change.

For the LeanTween calls I want to pass `this.updateValueExampleCallback` as a method group instead of `new Action<float>(...)`. The catch is that `LeanTween.value` has several overloads that take different delegate types. A method group only picks the right one if the callback's signature matches a single overload. The callback is probably `void(float)`, which should bind to the `Action<float>` overload without ambiguity, but I need to confirm that it compiles cleanly in all three places. If it is ambiguous, I keep the explicit `Action<float>` there. I should also check whether `System` is still used elsewhere in the file before touching its `using`.

I am deliberately leaving everything else alone. The physics query stays on the transform's position with layer mask 1, followed by the layer-5 filter. The speed hand-off before `Destroy` stays. The `ContaBolleAttive() == 0` check that calls `GameManager.Instance.UnaLd()` stays. The durations stay as they are: `tempoAnimazione + 0.005f * indice` in `Scompari` and `tempoAnimazione + 0.05f * indice` in `Scomparsa`. In those duration formulas, the float cast on `indice` is needed for the arithmetic and stays too. The existing comments still describe the behaviour correctly, so they need no edits.

A regression check should pin down the behaviour that must not move. When `indiceCorrente` advances, the shadow is active exactly for bubbles whose `indice` is greater than or equal to it, and the toggle happens once per change. At index zero, a bubble with no collider dissolves. The bubble whose `indice` equals the current index destroys overlapping layer-5 bubbles after passing on its `velocitaAnimazione`. Dissolve tweens still run for the same lengths and destroy the object on completion. `UnaLd` still fires when no active bubbles remain.